Moving a viewport without resizing it leaves its bounds stale, so anything that relies on them keeps using the old position. Also, updating with a 3D camera that has no controller crashes. Both should just work: moved viewports report correct bounds, and controller-less cameras are tolerated.

The Viewport setter compares old and new width and height before storing the value. It only invokes OnViewportSizeChanged when the size differs. A pure move stores the new position but never recalculates bounds. The size event path probably ends in calcBounds somewhere, but I still need to confirm that. I won't invoke the size event for a move, because listeners would rescale for a change that didn't happen. Instead, the no-size-change branch calls calcBounds directly. A test should move a viewport without resizing it and check that the bounds follow, and that the size event does not fire.

In Update, CenterMouse is read from Camera3D.Controller.CheckCenterMouse() whenever Camera3D is non-null. A camera without a controller therefore throws. I'll also require Controller to be non-null. In that case CenterMouse keeps whatever value it had before. A test should run Update with such a camera and expect no exception.